The admin pages name their data adapters inconsistently: ns here, jh elsewhere. There is also some needless string concatenation and temporary variables. This is a tidy-up with no change in behaviour, so the code-behind reads uniformly and is easier to maintain.

In admin_Main.Page_Load, the OleDbDataAdapter that fills the DataSet from the img table is called ns. The name says nothing about what the object is. The comment-list page calls its adapter jh, so the same kind of object has a different opaque name in each file. I'm renaming both to da, the usual short name for a data adapter, so the pattern reads the same everywhere. The HyperLink3 URL is built as "?Page=" + "1", which splits one literal for no reason, so I'm folding it into "?Page=1".

The query, the paging setup and the link targets stay the same. The only thing to check is that no other use of ns is left in Page_Load after the rename; the compiler will flag any miss. In the image detail page, the same cleanup means returning strIP.Remove(lastPos) + ".*" directly instead of going through NewStr. No new test is needed beyond confirming that the pages still build and that paging and the first-page link behave as before.